The editing module no longer builds against the updated shared model and custom-controls libraries. Several members it relies on have been renamed or have changed signature: undo-stack calls, entity selection, adding distinctive points, study-state values and a namespace for common controls. The cephalometry editing code needs to be brought back into line with those libraries so the project compiles again. Undo/redo, point entry, the move to contour insertion and free-structure editing must keep working as users expect, and the study state saved at each stage must stay meaningful when a study is reopened.

This controller still calls several APIs in their old form. Deshacer.Do gets only the ConcreteAction for Pause, NextStage and AddFreeStructure. SelectEntity(null) takes a single argument, and Cephalometry.AddDistinctivePointEntity receives just the entity. When point entry finishes and the study moves to Stages.InsertContours, the code sets the study state to StudyState.ManualStructuresCalculated. Other controllers already show that the libraries have moved on: Deshacer.Do takes an explicit second "already done" flag, StudyState members now have names like Done and Contours, and common controls live in the MelnelioCommonCustomControls namespace, which I need to import here as well.

For the undo calls I want the behaviour to stay the same. These actions are new and have not already been applied, so I pass false as the second argument to Deshacer.Do. That matches how RotateImage calls it elsewhere. When clearing the selection on the mouse path I pass false as the new SelectEntity parameter. For AddDistinctivePointEntity I pass true, but I still need to confirm what that flag means in the model so that points recreated from related structures are registered the way they were before. I keep the library signatures as they are and do not re-add defaults, because other consumers already use the explicit forms.

The study state is the delicate part. ManualStructuresCalculated no longer fits, and I am assigning StudyState.CalibratedImages. Ordering matters here. The load code reopens at contour insertion only when the state is at least Contours, and it lowers the state from Done to Contours when the study is incomplete. I need to check where CalibratedImages falls in that ordering compared with the old value, because it decides which stage a study reopens in after this transition.

Testing should cover a clean build and the undo/redo of pause, next stage and adding a free structure, each reversible exactly once. Clicking empty canvas should still deselect and refresh the labels. The study state stored after leaving point entry should be checked, along with the stage a study reopens in when it is saved and loaded again at that point.